The code that refers back to the main window is hard to read because the names are inconsistent. Constructors across the dialogs and controls take a parameter called "mnFile", and the card serialization class calls its main-window property "MainFile", while everywhere else it is "MainWindow". The main window's card scroll area is still called "grid1", which says nothing about what it is. I want these names to be clear and consistent across the project so the code is easier to follow. Nothing should change for users: rulers, saving and every dialog must behave exactly as they do now.

The ruler control takes the main window in its constructor through a parameter named `mnFile` and stores it in its `MainWindow` property. Its drawing and value-marker code reads a lot of geometry from `MainWindow.grid1`. It uses `Margin.Left` and `Margin.Top` to work out the origin of the tick marks. It uses `RenderSize.Width` and `RenderSize.Height` to decide whether the card, scaled by `Card.Zoom`, overflows the visible area by more than 20 units (the offset is then 10) or has to be centred. It also subtracts `HorizontalOffset` and `VerticalOffset` to follow scrolling. Those last two members mean `grid1` is probably a ScrollViewer and not a grid, so the name points the reader the wrong way.

The problem is only naming. `mnFile` is an unclear abbreviation, and the same pattern is copied into the constructors of CardSize, Print, ComplexShapeEditor, Preview, PictureControl, InputParam, PolygonEditor, ShaderList, BackgroundImageControl and both LinearGradientEditor overloads. The card serialization class goes further and names its property `MainFile`. A reader then has to remember that `MainFile.Card` and `MainWindow.Card` are the same thing. I want one vocabulary: the property is always `MainWindow`, the constructor parameter is `main`, and the card scroll area is `sv_card`.

I keep the property name `MainWindow` everywhere. Most classes already use it, so renaming the parameter to `main` is the smallest step that gets rid of the odd abbreviation. I could have called the parameter `mainWindow`, but `main` reads well next to the `MainWindow = main;` assignment. For the scroll area, `sv_card` follows the prefix style already used for controls such as `bt_cancel`, `lbl_value` and `rec_value`. The arithmetic in the ruler stays exactly as it is. Only the control it reads from gets a new name, so the tick origins, the 20-unit overflow test, the fallback offset of 10 and the centring formula must all keep their current values.

A rename has edge cases, even though it changes no logic. `grid1` is probably declared by `x:Name` in the main window's XAML, so the XAML name has to change together with every code-behind and cross-class reference. If one is missed, the build breaks, which at least makes the slip visible. Any XAML binding by `ElementName=grid1` would fail quietly at runtime, so the markup still needs a look for such strings. The serialization property carries `[XmlIgnore]`, so renaming it does not change the saved file format. Old card files should still load. The XML doc comments that name the parameter, in PolygonEditor and BackgroundImageControl, need the same rename so the documentation warnings stay clean.

Outside this file, every place that sets `MainFile` on the serialization object, probably where the main window saves or loads a card, has to set `MainWindow` instead. Each `new X(this)` call keeps working unchanged, because C# callers pass these arguments by position. A caller that used named arguments such as `mnFile:` would need updating, so a search for the old identifiers is worthwhile. The same search should cover `grid1` in any other code that positions things against the card area.

A test can check two things. First, the solution builds with no leftover references to `mnFile`, `MainFile` or `grid1`. Second, behaviour is unchanged. With the card both smaller and larger than the scroll area, and with the view scrolled, the ruler ticks and the selected element's position marker should land where they did before. Saving a card and loading it again should round-trip, and a card saved by the current build should still open.